When connectivity check routes are added without naming a network interface, the gateway lookup still receives no adapter, even though the method already resolves the default adapter. Route setup should use the default adapter's gateway in that case, so routes work as intended.

In AddNetworkConnectivityCheckRoutes, networkAdapterToRoute is set to the networkInterface argument, or to NetworkInterfaceHelper.GetDefaultNetworkAdapter() when that argument is null. The very next call, GetAdapterInformation, is then handed the raw networkInterface instead. With no argument it gets null, and the default adapter that was just picked is never used. The existing comment even describes this: the lookup uses the argument as passed. So the caller who relies on the default case probably gets back IPAddress.Any as the route address and falls into that early branch, and no routes get added.

The fix is to pass networkAdapterToRoute to GetAdapterInformation and to update the comment so it no longer describes the old behaviour. When an interface is passed explicitly, both variables are the same, so that path does not change. GetDefaultNetworkAdapter may itself return null if there is no default adapter. That case behaves as before and still needs a look. A test should call the method with no argument and check that GetAdapterInformation receives the default adapter.